Loading window templates fails in two situations. A template file that is read-only, or that another process has open, cannot be opened at all. A template whose fallback template has no conditions makes the loader crash. Both cases should load normally, because templates only need to be read.

Load opens the file with a FileStream constructed from only the path and FileMode.Open. That constructor requests read and write access, so opening a read-only template file probably fails even though ReadFromStream only reads. Asking for FileAccess.Read matches what the code actually does. I leave the FileShare argument unspecified because the constructor's default should already permit concurrent readers. In the conversion step, when a template has a FallbackTemplate, the code iterates xmlTemplate.FallbackTemplate.Condition directly. When the XML has no condition elements, that collection is probably null after deserialization, and the foreach throws a NullReferenceException.

I plan to add a null check in front of the loop rather than change the XML model class, which I have not looked at. The check skips adding conditions, and FallbackTemplateName is still set, so template.Conditions keeps whatever it held when the template was built. Tests should cover two things. A template file marked read-only must load. A fallback template with no condition elements must load with the right FallbackTemplateName and no conditions added from the fallback.